UI platform modifiers are components that scale a panel or change a TextMeshPro font size only on certain platforms. No test covers them today. Two regressions could slip through unnoticed. One is a modifier applying again each time its object is re-enabled, which would compound a scale. The other is a modifier meant for another platform applying anyway. I want a regression test that proves each modifier takes effect exactly once, even after the object is toggled off and on, and only on the platforms it is configured for. While in the file, the repeated fully-qualified generic list type names should be tidied up.

The test class already builds small scenes by hand. It creates inactive GameObjects, adds components, sets private serialized fields through `Inspector.Set` and `Inspector.Get`, activates the objects and advances time with `EngineLoop.RunFrame`. Several existing tests, for the reset-settings button, the music player's sound effects and the tutorial sequence, spell out `System.Collections.Generic.List` in full because the namespace is not imported. Adding the using and shortening those references is a harmless cleanup, and it keeps the new code consistent, so I'll do it in the same pass.

The real gap is the platform modifiers. `UIModifierScale` and `UIModifierTMPFontSize` each carry an `_executeOnPlatform` value that is an `EPlatform` flags combination. `UIModifierScale` takes a `_scaleFactor`, and `UIModifierTMPFontSize` takes a `_directFontSize`. Two behaviours matter. First, a multiplicative scale must not be re-applied when the panel is disabled and enabled again. Otherwise a factor of 2 turns into 4, then 8, as menus open and close. Second, a modifier whose flags do not include the running platform must leave its target alone. I still need to check where these components do their work, whether in Awake, Start or OnEnable, and how they detect the current platform. The test, though, should pin the observable outcome and not the mechanism.

I'll put both modifiers on one panel with a `TextMeshProUGUI` whose font size starts at 24. The scale modifier targets `EPlatform.PC | EPlatform.SteamDeck` with factor 2. The font-size modifier targets only `EPlatform.SteamDeck` with a direct size of 30. Then I activate the panel, run a frame, deactivate it, reactivate it and run another frame. A single scenario exercises both "applies once" and "only on its platform", and it also checks that a flag combination matches when the current platform is one of its members. I could write two separate tests, but sharing the setup keeps the intent clear and the code short. I'm assuming the test environment reports a platform that is in the scale modifier's set but is not SteamDeck, probably PC. If that assumption is wrong, one of the two assertions will fail loudly, which is the right outcome.

For edge cases, the direct font size of 30 differs from the starting 24, so a wrongly applied font modifier shows up. The toggle happens after a full frame, so any first-enable work has definitely run before the second enable. Running another frame after reactivation catches modifiers that defer their work to Start or Update.

The assertions are that `panel.transform.localScale` equals exactly (2, 2, 2), which is applied once and not compounded, and that `text.fontSize` is still 24. I expect no production code to change unless this test exposes one of the failures it is meant to guard against.